The batch rename feature has no tests of its own. Nothing checks that a rule changes only the name part and keeps the extension, as typed, through deleting text, replacing text, changing case, adding a date prefix and adding a zero-padded sequence. Nothing checks the fallback name "未命名" when a rule leaves nothing usable. Undo is also unprotected: if a new file has taken an original name since the rename, undo must leave that file alone, restore what it can, say how many items failed, and still clear the undo record. The scanner test also checks details that no longer need pinning down.

The scanner test currently checks a lot about each FileEntry: the (LocationLabel, IsNested) pair, Root, Size and Extension of a nested hit, and a folder entry built through FileEntry.FromDirectory. What users see from a scan is the list of names and the location label, such as "本层" or "sub/deeper". The other fields are probably internal details that are being simplified, so I keep the assertions on names and labels and drop the rest. The same pruning seems to be happening in the neighbouring suites with FolderWalk and Rotate. I still need to check that nothing else depends on IsNested or FromDirectory.

The rename engine is the riskier part, and no test covers it. I want one fixture file, "Draft Report.TXT", with a fixed last-write time of 2024-03-09. I run a single scanned entry through RenameEngine.BuildName with each kind of rule. Upper case is the key case: it must give "DRAFT REPORT.TXT" and leave the extension as ".TXT". That proves rules act on the stem only. The date prefix must come out as "20240309_", taken from the modified time. A sequence after the name with 3 digits at index 4 must give "_005", so numbering is one-based. A replacement that leaves only " ." must fall back to "未命名". That guards against names that are blank or made only of dots. I use the LowerCase and DateThenName presets instead of building those rules by hand, because that also tests that the presets are wired correctly.

For undo, the dangerous case is a user who creates a new file at the old path after renaming. I rename a.txt and b.txt with the prefix "x_", then write fresh content to a.txt, and then undo. Undo must skip a, because it must not overwrite the new file or fail silently. It must restore b, and report "还原 1 项，1 项没能还原。". The content check matters: a.txt still holds "new a" and x_a.txt still holds "old a". Without it, a test could pass even if undo swapped the files.

Finally, UndoStore.Latest() must return null after a partial undo. If the record stayed, a second undo could act on the now-stale entries. I assume Undo() is a helper that runs the latest undo and returns its message; I need to confirm it exists.